Callers set and compare dispenser modes using names like Automatic, Manual, Idle, Offline or Prime, but the driver treats these as separate modes with no meaning. Setting Automatic does not allow a can to be dispensed, and Offline does not count as disconnected. Likewise, a caller's AlreadyPrepared result is not read as a successful prepare. These names should mean the matching core modes and results.

The mode enum has a core set (Disconnected, Standby, Dispensing, Maintenance and others) followed by extra members that callers use. Authorized, Automatic, Free, Idle, Low, Manual, Offline and Prime are distinct values today. Any driver logic keyed on Dispensing or Standby ignores them, which is why a can is not dispensed in Automatic. I will turn each of these into an alias: Offline becomes Disconnected; Manual, Free and Idle become Standby; Automatic, Authorized and Low become Dispensing; Prime becomes Maintenance. In the prepare-result enum, AlreadyPrepared becomes an alias of Ok. Aliasing is better than mapping at each call site, because every comparison then works without extra code.

Removing members renumbers the ones that remain, such as ImmediateClosingValveProcessesActivation, NotInitialized and ServiceMode. Anything that stores these numbers needs a look. A switch that lists both an alias and its target will no longer compile, and ToString on an aliased value may return either name. The test should pin down four cases. A can that is not prepared is not dispensed. In Disconnected it ends as DeviceNotReadyToStart. In Manual it ends as DeviceModeNotSet, and in Automatic it ends as Completed.